Renders of the same concept in a view are meant to run one after another, but they can still overlap. Once a render finishes, its per-concept lock entry is removed from the shared lock map. A thread that was already waiting on that lock then runs while a newly arriving thread creates and takes a fresh lock for the same key. Two renders of one concept can then release and swap render contexts at the same time. Same-key renders should be strictly serialized again, while different concepts or view settings still render in parallel.

Today the render method takes a lock object from ConceptLocks with GetOrAdd, locks on it, and runs the three steps: release the existing context, prepare a new one, then render and swap. In the finally block it releases the context reference and calls TryRemove on the entry. The removal is where the trouble starts. Suppose thread B is blocked on the old object when thread A finishes. A removes the entry, and thread C calls GetOrAdd and gets a new object, which it locks right away. When A leaves, B gets the old object and runs too. B and C now work on the same concept and view-settings pair in parallel.

I could stop removing entries, but the map would then grow with every concept rendered. I could drop removal and use reference counting instead, but that adds bookkeeping. A smaller fix keeps the removal and checks, once the lock is held, that the object is still the current entry. This uses TryGetValue plus ReferenceEquals. If the entry is missing or differs, the thread leaves that lock and goes round the loop again, taking whatever is current now. The `continue` runs before the try, so a stale pass never touches the render context or removes anything. Because the loop only retries under a stale lock, it ends once a current lock is held, and the method then returns after one render. The early return on a null GraphicsFactory still goes through the finally, as before.

A test should start many concurrent renders of the same concept and view settings and assert that the critical section never runs on two threads at once. It should also check that different keys still overlap and that ConceptLocks is empty afterwards.